In the room tests, the helper class for the extra participant is called `RawPlayer`, and the app player's nickname is exposed through a static property called `Me`. Both names read badly. "RawPlayer" says nothing about what the helper is for, which is standing in for another member of a room. "Me" reads like a player object, not a string, and sits awkwardly next to the local `me` variable in the reconnect test. Please give them clearer names that say what they hold. Test behaviour should not change at all.

The test file defines a helper class for the second participant. It is a raw client on the agent socket that logs in with a guest account and a role, and it keeps every message it is sent. The tests use it as the room owner, a joiner, a third member or an outsider. It is named `RawPlayer`. "Raw" only says the client skips the app's UI. It says nothing about why the tests need it, and "Player" clashes with `PlayerManager`, `PlayerApp` and the app's own player. Every use of the class is about rooms: `Join` seats it, `InvitedAndAccepted` has it create a room and invite the app's player, and the chat and rules tests put it inside or outside a room. `RoomClient` fits that: a client that takes part in rooms.

The second name is the static property `Me`, which returns `PlayerManager.Instance.MyPlayer.NickName`. It is a string, but `Me` sounds like the player. It gets concatenated into view expectations such as "Seat1: " + Me + "（房主）（已准备）", and it appears inside tuples next to `PlayerManager.MyUserId`, where you could misread it as an identity. In `DroppedPlayer_ReconnectsThroughMain_AndGetsTheRoomBack` the line `string me = Me;` differs from itself only by case, which is confusing. `MyNick` matches `MyRoom` and says that the value is the nickname. After the rename, `string me = MyNick;` makes the snapshot plain: the test saves the nickname before the drop. I'll keep the local named `me`, since it is only used in that one test.

I also thought about a narrower fix, such as only renaming the local variable, or adding a comment on `RawPlayer`. That would leave the misleading names at every call site, and there are many. A straight rename is mechanical, keeps behaviour identical, and fixes the reading everywhere. I'm not moving the class into its own file or changing its members. `UserId`, `NickName`, `Send`, `Get` and `Dispose` stay as they are, so the tests read the same apart from the type name.

Things to update along with the rename: the class declaration, its constructor, the parameter types of `Join` and `InvitedAndAccepted`, and every `using var ... = new RawPlayer(_app.Server)`, including the two in the chat test and the two in the rules test. Every use of `Me` changes too: in `CreateRoom`, in the mode loop's title assertion, in the invite info tuple, in the `NotifyJoinRoomMsg` tuple, in the seat expectations of the accepted-invite, in-room and leave tests, and in the reconnect test's snapshot. The leading comments on `Join` and `InvitedAndAccepted` still say "the raw player". That still reads correctly, so I can leave it. The static `_count` and the "room" name prefix in the constructor are unaffected.

The file is probably the only place that refers to `RawPlayer`, because the class is declared here for these tests. Still, I should search the project for other partial `PlayerFlowTests` files or other test classes that construct it, and for any other uses of `Me`, because the class is partial. If something elsewhere uses either name, the build will fail there, and I'll rename it the same way.

No new test is needed because behaviour doesn't change. The check is that the project compiles and the existing room tests pass unchanged. The seat strings, invite tuples and reconnect flow should produce exactly the same expectations as before the rename.